When a level group has only one usable block template, for example because the others are disabled in config, panning stops working once that template has been used: it is never picked again. The only usable template should keep being used.

Right now, while collecting availableTemplates, I skip every template that is disabled and also the one equal to previousTemplate. If the group has just one enabled template and it was the last one placed, the list ends up empty. The while loop then has nothing to work with. The rule "don't repeat the previous block first" is meant as a preference, but here it acts as a hard exclusion.

I'll keep previousTemplate in the candidate list. After the list is built, I take it out only when more than one candidate exists and the removal actually succeeds. Otherwise I clear prevTemplate to null, so the loop probably treats the run as having no previous template to hold back. That covers the sole-template case. It also covers a previous template that is now disabled, or otherwise not in the list, where Remove returns false.

For the test, one group gets a "Solo" template, a disabled "Broken" one, and a snow-themed one. The test pans many times and checks that every spawned block is "Solo".